The article export parsing code names its exception variable differently in every catch block. The variables are ev, eu, et, eb, ez, ec and eo, even though each block does the same thing: it logs the field name with the exception's Source and Message, sets productError, and usually resets the value. The arbitrary letters make the blocks harder to read, compare and search, and they invite copy-paste slips when another field is added. I want these handlers to use one consistent, conventional name for the caught exception. Behaviour, log text and user-facing error messages must stay exactly as they are.

Each numeric field in the export goes through the same steps. The fields are MwStCode, Gewicht, Volumen, ArtikelpreisNetto, ArtikelpreisBrutto, ArtikelPreisBeziehtSichAufMenge and Einkaufspreis. The code reads the element's InnerText, replaces ',' with '.', and parses it with Convert.ToSingle and CultureInfo.InvariantCulture. An empty value becomes 0. On success the matching syncSettings flag is set. On failure a catch block logs "Export <Field> -> " plus the exception's Source and Message, sets a German productError message, and in most cases resets the field to 0. The Volumen handler is the exception here: it does not reset a.Volumen.

The problem is purely one of naming. Every handler binds the caught exception under a different one-letter-plus-e name. Nothing in the code suggests these names mean anything. Each variable is scoped to its own catch block, so the blocks never needed distinct names. The variety only makes the blocks look more different than they are. It also makes a search for how exceptions are logged miss cases. Worse, when someone copies a block for a new field, they have to remember to rename every use of the variable.

I'll rename each of them to ex, the common C# convention. Because each catch variable lives only inside its own block, reusing ex seven times is legal and causes no shadowing between handlers. One thing still needs a look: an enclosing scope must not already declare a local named ex. C# forbids a catch variable from reusing a name that an outer local in the same method uses. I'll check the surrounding method, including any outer try/catch, before making the change.

I considered going further and folding the repeated parse-and-catch pattern into a helper that takes the tag name and returns a float. The code clearly invites it, since the blocks are almost identical. I'm not doing that here. The blocks differ in small ways. Volumen doesn't reset its value. The MwStCode block sets SyncMwst on the same line as the parse. The surrounding lines also carry comments about how the sync flags behave. A helper would have to keep every one of those differences. That is a behavioural refactor worth its own review, not something to bundle with a rename.

The edge cases are about keeping everything else exactly as it is. Each log string keeps its field prefix and its concatenation of Source and Message. Each productError text stays character for character the same. The assignments that reset a field to 0 stay where they are. That includes leaving a.Volumen untouched in its handler, as it is today, since changing that is outside this task. No other file refers to these local names, so nothing else needs to change.

A test would feed an article element with a malformed value for each of these fields, for example a non-numeric string. It should assert that productError receives the exact message for that field and that the affected value is 0 where a reset happens. It should also assert that the logger receives a line starting with the right "Export <Field> ->" prefix. The same input should produce the same observable results before and after the rename.